The generic analyzer still builds against the old SnowConvert utility and assessment-contract packages. The rest of the scanner, the summary generator and the counters are moving to the shared Miberia.Common libraries. While the analyzer stays on the old contracts, the solution can't compile as one unit, and the code model it writes may not match what the summary and bundle readers expect. The analyzer should build against Miberia.Common. It must keep classifying code, design, project and data files the same way and keep marking every file it records as successfully processed. Nothing a user sees should change.

Today the analyzer imports its utilities (CSV, file-system interfaces, logging, progress) from Snowflake.SnowConvert.Utils and its contracts from Snowflake.SnowConvert.Contracts. For each run it creates a Snowflake.SnowConvert.AssessmentModel.Writer.CodeModelWriter pointed at the output path and disposes it in a finally block. WriteToCodeModel maps an entry's ContentType string ("Code", "Design", "Project", "Data", anything else) to a FileKind and a LineKind. AddFileInBothCodeModelWriters records every file with SupportedStatus.NotSupported and ProcessedStatus.Processed. The scanner entry point, SummaryInfoGenerator and GenericCounter are all moving to Miberia.Common, so this file has to follow or it won't link against the types they now exchange.

Most of the work is the namespace swap. The shared contracts aren't a drop-in, though. The enum members have new names. FileKind.Sourcecode becomes SourceCodeFile, Project becomes ProjectFile, and Data becomes ResourceFile. LineKind.Sourcecode becomes Code, Ddl becomes Design, ProjectFile becomes Project, and DataFile becomes Data. ProcessedStatus.Processed becomes Success. Elsewhere, FinalResult.Failure is now Failed and FileBinaryKind.Content is now Text, so I expect the same kind of renaming here. ToolExecution also takes a Guid in its constructor now, so CreateToolExecution has to supply one. I'll pass Guid.NewGuid(). Each call then gets its own identifier, which fits because a ToolExecution describes a single run.

I'm mapping each old member to its counterpart by meaning, and I'm not going to restructure the ContentType switch. The old code sent "Data" to FileKind.Data. The nearest option in the new enum is ResourceFile, so I'll use that. "Design" files stay source-code files with design lines, as before. The default branch keeps FileKind.Other. Whatever LineKind it assigns further down, I leave untouched, but I should confirm that the member it uses still exists under that name in Miberia.Common.

After the swap, two names are probably ambiguous. FileDescriptor already comes from Snowflake.Assessment.GenericScanner.Common, and Miberia.Common probably exposes a type with the same name. LineKind probably also appears in more than one of the imported namespaces. I don't want to fully qualify every use, so I'll add using aliases that bind FileDescriptor to the GenericScanner.Common type and LineKind to the Miberia.Common.Contracts.AssessmentModel.Enums type. I also need to fully qualify the writer's construction as Miberia.Common.AssessmentModel.Writer.CodeModelWriter, because the old fully qualified type goes away along with the imports. The try/finally that releases it stays as it is.

Beyond this file, the injected CodeModelWriter field and the AddLineCountInBothCodeModelWriters helper have to agree with the new contract types, so I need to check them. The same goes for any other analyzer that still references the old packages, and for the project references. Whatever reads ProcessedStatus downstream, including the summary and report generation, should be checked to confirm it expects Success rather than some other value.

A test should run the analyzer over a small input containing one file of each content type plus an unrecognised one. It should assert the FileKind and LineKind pairs in the resulting code model: SourceCodeFile with Code, SourceCodeFile with Design, ProjectFile with Project, ResourceFile with Data, and Other for the rest. It should also check that every file is recorded as NotSupported and Success. A second check should confirm that the tool execution carries a non-empty Guid and the assembly's name and version. Together these lock in the mapping so that a later contract rename can't silently reclassify files.